This view model no longer builds against the current motion-control library. The drive-state values it checks and sets (DISABLED, DISABLE, SWITCH_ON_DISABLED) and several of the parameter categories it reloads after writing (ProjectSpecific, Encoder, Feedback, EmbeddedSystemOperation, ProtectionAndGain, PersistentSettings) are the old names. The code should compile again using the library's current state and category names. Behaviour must stay the same: the same state handling before the first register write, and the same category reloads after the direct writes.

Right now the code reads the drive's state with getCurrentState. If the state is anything other than DISABLED or DISABLE, it calls setStateMachine with SWITCH_ON_DISABLED before the first register write. After the direct writes, it calls CategoryHelper.ReadParametersFromCategory for six categories, before the output and input registers are written. The enum members and category names it uses probably no longer exist in EStateMachineStatusManaged and Category. The other view models that share this pattern are being moved to the same naming, which looks like the standard drive state-machine vocabulary.

For the state check I map DISABLED to SwitchOnDisabled and DISABLE to NotReadyToSwitchOn. The target state becomes SwitchOnDisabled. That keeps the same logic: a drive already in either of those two states is left alone, and every other state, including Fault, is sent to SwitchOnDisabled. The comment above the check still names DISABLED and DISABLE and should be brought in line with the new names.

For the reloads I map each old category to the nearest current one:
- ProjectSpecific, EmbeddedSystemOperation, ProtectionAndGain and PersistentSettings map to GenericMCObjects.
- Encoder maps to DigitalEncoder.
- Feedback maps to Actuator.

Keeping the one-to-one mapping keeps the number and order of calls unchanged. As a result, GenericMCObjects is read four times. The repeated reads are redundant, and they still need a look to confirm that collapsing them changes nothing about which parameters get refreshed.

A test should use a mocked controller reporting each state. It should check that setStateMachine(SwitchOnDisabled) is called only when the state is neither SwitchOnDisabled nor NotReadyToSwitchOn. It should also check that GenericMCObjects, DigitalEncoder and Actuator are reloaded before the output registers are written.